Once the first waves of pedestrians in the city round have been gathered up, no new pedestrians appear, so the map empties out before time runs out. The banner and interstitial ad hooks are also empty and show nothing. The city should keep getting pedestrians, and the ads should show.

At the moment the start-up path creates the enemies and then stops. The spawn check, DetectionCeratePedestrian, exists, but nothing calls it on a timer once the first batches are out. Separately, ShowBanner and ShowInertAd have empty bodies, so any caller gets no ad. I'll start a coroutine right after CreateEnemys. It waits for activeTime, then loops forever: it calls DetectionCeratePedestrian and waits 4 seconds. activeTime is probably the window used for the initial four batches. Using a coroutine instead of a timer in Update keeps the schedule in one place. It also means that when the round ends and coroutines are stopped, the spawning stops with them.

I still need to confirm that the round-end code really calls StopAllCoroutines, or disables this object. If it doesn't, spawning goes on after time is up. I also need to check that DetectionCeratePedestrian itself decides whether the crowd is short, because the loop calls it every time without checking. For the ads, I'll forward ShowBanner to AdsManager.instance.BannerShow. I'll forward ShowInertAd to CommonInsertAdsShow and ignore num. That depends on AdsManager.instance being set up before these are called. A test should confirm that there are no extra spawns before activeTime, that top-ups happen every 4 seconds after it, and that they stop once the round ends.